The extension browser's copy buttons throw when no tree node is selected. "Copy to active document" also throws when no text document is open or the node has no snippet. In those cases the buttons should just do nothing and leave the clipboard or document unchanged.

Right now copyClipboardButton_Click checks that SelectedNode.Tag is not null but never checks SelectedNode itself, so it throws when nothing is selected. copyActiveDocButton_Click is worse. It dereferences ActiveDocument, casts Object("TextDocument") directly to TextDocument, and writes SelectedNode.Tag into Selection.Text without any check. A missing document, a non-text document, a missing selection or a snippet-less node all fail. I'll guard both handlers: null-check SelectedNode and Tag, take ActiveDocument into a local, and use "as TextDocument" so a non-text document yields null. I'm guarding rather than disabling the buttons, because the clipboard handler already uses the "do nothing" approach for tagless nodes and guarding keeps one rule. The same file also gets Close calls on the registry keys it opens while building the tree.

The tests should pin down the following. With no selection, clicking the clipboard button leaves "before" on the clipboard. For the active-document button, no selection and then the tagless "texteditor" node both leave "x = old;" untouched. A real snippet still replaces the selection. After the fake DTE's document is closed, clicking doesn't throw.